Loading the column definitions for the transaction table in the Oracle 11.0 schema classes throws every time. Each column is registered three times under the same name, and the dictionary rejects the second registration with a duplicate-key error. Any code that asks for this table's field list fails, and the same fault is in several sibling tables. The list should build without error and hold exactly one entry per column (TRANSACTION_ID, ACCOUNT_ID, CREATE_DATE, FROM_TYPE, TO_TYPE, USER_ID). For each column, the last definition written should be the one that stays.

Inside the lock on ret, and only while retInit is false, the initializer calls ret.Add three times in a row for each column with the same key. ret is probably a Dictionary or Hashtable, and both throw on a duplicate key. So the second Add for TRANSACTION_ID fails straight away. retInit is set to true only after every entry is added, and the comment says that is on purpose, so the flag never becomes true. The first TRANSACTION_ID entry has already gone in. The next caller therefore fails even earlier, on the very first Add, and the list stays broken for the life of the process.

The fix I want keeps the first ret.Add for each column and turns the two repeats into indexer assignments. An indexer write replaces an existing value instead of throwing. The first Add still throws if a column name somehow collided with an earlier, unrelated entry, and I want that check to stay. The repeats then simply overwrite. The order of entries and the position of the retInit assignment do not change, so the promise in the comment still holds: a reader that sees true finds the complete list.

The obvious alternative is to delete the two extra lines per column. That would keep the first definition. The repeats do not all agree, though. ACCOUNT_ID is written first with type code 119 and then 126, FROM_TYPE with 117 and then 104, and USER_ID ends on 126. TO_TYPE goes 104, 117, 104, so its first and last values happen to match. Deleting the repeats, or guarding each add with a containment check, would keep the first value, which differs for ACCOUNT_ID and FROM_TYPE. The indexer keeps the last value. I am choosing last-wins so the surviving definitions match what the final line for each column says. Whether those type codes fit the real column types still needs a look against the database. The key flag and size agree across all three writes for every column here, so only the type code is in question.

The same pattern appears in other schema classes in the namespace. Examples are the distribution table with TRANSACTION_ID, DIST_NO, ENTRY_NO and AMOUNT, the part trace table, and the event table that uses OracleDbType values. Some of those also mix Varchar2 and NVarchar2 across the repeats. Those need the same treatment, with the same last-wins rule, or they keep throwing in the same way. Other files probably have it too and should be searched for repeated Add calls with one key.

One edge case is the partly filled dictionary left behind in a process that has already hit the exception. The fix does not repair that state, but a fresh start builds cleanly. Concurrency is unaffected because the lock and the retInit check stay as they are.

A test should read this table's field list and expect no exception. It should expect exactly six entries, with TRANSACTION_ID as the only key column. It should check the final values: ACCOUNT_ID with type code 126 and size 30, FROM_TYPE and TO_TYPE with 104 and size 1, USER_ID with 126 and size 20, and CREATE_DATE as DateTime with 106 and size 7. A second read should return the same instance without rebuilding it, and two threads reading at once should both get the complete list. Similar tests for the sibling tables would catch any file that was missed.